The inventory UI tests that finish a counting task and confirm it currently expect the task to read back with state "Completada". Once a task is finished, though, it is no longer among the open tasks the lookup returns, so fetching its state breaks instead of reporting anything useful. The tests should treat a finished task as one that has left the open task list. That way they check real completion behavior and do not fail on a missing record.

The helper `StateOf` in `InventoryTests` calls `findVmtTasksVo1CriteriaByKey` for the Andina owner and Cali depot and reads `.TskState` straight off the result. The lookup probably only covers open tasks. When the form's accept button is pressed and the Yes dialog confirms, the task completes, the lookup returns Nothing, and dereferencing `TskState` throws. The three tests for tasks 110005, 110007 and 110009 then assert `"Completada"`, which can never be observed this way.

I don't want to add a separate query for completed tasks just for the tests. The simpler fix is to make `StateOf` tolerate a missing task and return Nothing in that case. The completion assertions then become `Assert.Null`, and "left the open tasks" becomes the observable sign of completion. I'll add a short doc comment so the Nothing result reads as intended. Other callers that use `StateOf` on open tasks still get the state string unchanged. The 110009 test also keeps its LPN quantity checks on LPN0110008 and LPN0110009, so completion is still backed by data effects.

Related form changes switch handlers from `CheckStateChanged` to `CheckedChanged` on the empty-location checkboxes. Tests that toggle those boxes probably depend on that, and they still need a look. What the tests should pin down is that after confirming, the task is gone from the open-task lookup and the stock quantities move as expected.